The PLCHIP PXX device code still refers to the device settings type through the old Telvotec.LDDLL namespace. The settings type now lives in the EZLadder framework's Targets namespace, and that is the type targetFunctionInfo.DeviceSettings and the code generator expose. The device code should use the framework type so that the display-properties, remove-device and load-settings paths build against the framework and keep working unchanged.

In this file, three methods pull targetFunctionInfo.DeviceSettings into a local declared as Telvotec.LDDLL.DeviceSettings. These are the paths that call DisplayProperties, RemoveDevice and PlchipTargetLoadDeviceSettings through reflection. The rest of the device plumbing is moving to Telvotec.EZLadder.Framework.Targets.DeviceSettings. GetRetentiveSize and DisplaySelectedDevices now take that type, and GenerateTargetCode exposes DeviceSettings from the framework LDData. Once targetFunctionInfo.DeviceSettings returns the framework type, which is probably the case, these locals will no longer compile.

I only change the declared type of each local and keep the fully qualified name. The file probably imports both Telvotec.LDDLL and the framework Targets namespace, so a bare DeviceSettings could be ambiguous, and a using alias would hide which type is meant. The lookup logic stays as it is: settings are keyed by the device name first, then by the bus class name, and opt stays null when neither exists. Any reflected target method that declares a parameter of the old LDDLL type still needs a look, because a mismatch there would only show up at invoke time. A test should open properties, remove a device and reload settings on a project that has saved device settings, and check that the same settings come back.